Several names in the party code say something other than what they hold, which makes the request, rejoin and vote flows slow to follow and easy to misread. A timeout called "answer" actually bounds how long a sent request waits for a reply. A bool called "answer" really means the player pressed accept. The asker's player info is named as if it were the one being asked. A field records which player's party was loaded, but its name doesn't say so. The same loose naming appears in the neighbouring party and chat classes. Names should match their meaning, with no change in behaviour.

The party class works now, but several of its names point the wrong way. The constant AnswerSeconds is added to the current time to fill the _asked deadline whenever a request or rejoin goes out. That happens after _acked is cleared for that peer. So the value is the window for the other side to acknowledge, not a time to answer anything. AckSeconds says that directly, next to _acked and _asked. The field _for is compared against the local player and triggers Load(me) when it changes. It remembers whose saved party is loaded, so _loadedFor fits. I can't make sense of the bare "for".

The prompt handling is where the names mislead most. The local bool answer is true when the accept key is pressed, and its partner is already called no. Renaming it to yes makes the pair read naturally. SendVote receives exactly that yes/no value. The TryGetValue out variable named asked holds the PlayerInfo of prompt.Value.Peer, the player who sent the request. The comment right above it already calls that player "the asker". So asker matches both the comment and the Name and User copied into the new PartyMember. In LookedAt, hover0 is just the GameObject from GetHoverObject before the Player component is pulled out. hoverObject says that without the unclear numeric suffix.

I'm choosing renames rather than comments. A comment beside AnswerSeconds or answer would explain the name once, but every use site would still read wrong. I also want no behaviour change at all. The RPC name, DataKey, StatusSeconds, the three-second values and every condition stay as they are. Nothing touches config entries or saved data, so renaming private members and locals can't reach players' files or the wire format.

The same pass belongs in the neighbouring classes, so the whole party feature reads consistently. In PartyShare.Send the loop variable is a PartyMember, so member is right and peer is wrong. Further down in Receive, the variable currently called member is a ZNet.PlayerInfo looked up by sender, so it becomes info. That order matters to avoid confusion, though the two are in separate scopes. PartyHud's "rows" object should be named like its GameObject. In ChatExtras, _chatElement holds the Chat the element was built for, not the element itself, so _elementFor mirrors _loadedFor. In PartyMap.Tick, world holds ZNet.instance, so net matches the party class's own local.

The edge cases are name collisions. A new local like yes, asker or hoverObject must not shadow or clash with another variable in the same method. The pattern variable in LookedAt especially must not collide with anything later in that method. I'll check each enclosing method rather than assume. The field rename needs every reference to _for updated, including any outside the hunks I'm editing. The compiler will catch misses, but I'll still search for the old names, including in strings and log text, in case something refers to them by name.

Nothing observable should change, so the check is mostly that the project builds and the party flows behave as before. That means adding a player, accepting and declining a prompt, a kick vote, a rejoin after reconnecting, and switching characters so the party reloads. A test worth keeping would pin the acknowledgement window: after a request, _asked for that peer should hold a deadline three seconds ahead. It would also check that accepting a prompt stores the asker's name and user info, which guards against swapping asker and asked again.